The object browser's user-interface code is hard to read. The pager that shows a window of items in the list view has a misspelled method, SyncronizeViewWithData. Several locals have vague or abbreviated names: leftside, width, move, margin. There are also throwaway variables that exist only to be used once on the next line. I want this file cleaned up so the names say what the values are and the pointless temporaries are gone. Behaviour must stay exactly the same. This is part of a wider tidy-up of the same namespace, so whoever reads the paging, label-centering and item-drawing code next can follow it without guessing.

The pager class computes a page count by dividing _data.Count by _size as doubles, taking Math.Ceiling, storing the result in a local and casting it. Its private sync routine is spelled SyncronizeViewWithData and is called from both shift methods and from TurnToPage. The sync loop adds each item to the list view and, when the item is IHasPreview, copies the cast into a local only to call RequestPreviewImmediately on it. The label-position helper works with locals named leftside and width. The owner-draw handler reads Margin into a local for the left offset but reads _listViewObjects.Margin.Top directly for the top. The property-drawing loop calls the returned height move. None of this is wrong, but it is noisy and inconsistent.

The goal is a rename-and-inline pass with no change in behaviour. For the page count, I keep the cast to double on _data.Count and drop the explicit cast on _size. The division is still floating point because one operand is double, so Ceiling still rounds up a partial last page. The comment's example of 10 items with size 4 still gives 3 pages, and an empty list still gives 0. I rename the sync method to SynchronizeViewWithData. It is private, so the only callers to update are ShiftContentRight/ShiftContentLeft and TurnToPage in this class, and all three keep passing the same cycleBetweenObjects flag. For the IHasPreview calls, I inline the as-cast into the call. The `is` check just above guarantees the cast is non-null, so no null check is needed. I keep the is/as shape rather than switching to a pattern variable, because I don't want to depend on the language version the project compiles with.

In the centering helper, navigatorWidth and rowWidth describe what the numbers are. The integer arithmetic, halving each term and then subtracting, stays exactly as it is. The comment's 830 px / 10 labels → 315 example holds only because the arithmetic is unchanged. In DrawItem, I read both Margin.Left and Margin.Top from _listViewObjects directly so the two offsets look alike. In the property loop, usedHeight matches the comment saying each property returns the height it used. The Hungarian comment above the Y/Height adjustment stays as it is; the task doesn't call for translating it.

The other files in this pass get the same kind of treatment: browser layout locals, EditableListView fields and handlers, and the form's load handler. Those changes are independent of this file. What I need to check here is that nothing outside the class refers to the old private method name by reflection or in a designer file. A quick search for "Syncronize" across the solution settles that.

No new behaviour needs new tests, but a check should pin the invariants. PageCount should be 0 for an empty list, 3 for 10 items at size 4, and exact for multiples of the size. The label offset should be 315 for an 830 px navigator with 10 labels. Shifting left and right should still wrap _first around _data.Count and refresh the view. TurnToPage should set _first to page times size without cycling. Visually, owner-drawn items should render at the same offsets, with properties stacked the same way as before.